When an ETABS text model with a "Pipe" frame section is imported, the tube's wall seems to be lost, so the beam ends up with the wrong stiffness and weight. Imported pipes should keep their outside diameter and wall thickness, in model units, as a hollow circular section.

As far as I can tell, the ETABS importer reads a Pipe FRAMESECTION's D and either ignores TW or maps the shape to something other than a hollow circle, probably a solid round bar. A solid bar of the same diameter has a much larger area and inertia, so results come out wrong without any warning. I want the Pipe shape to become a HollowCircleSection built from D and TW, converted from the file's length unit. For "D 0.3 TW 0.01" that gives 300 by 10. I prefer this to a generic section made only of computed area and inertias, because keeping the real shape lets it be drawn and written back. I still need to check what the importer does when TW is missing or zero, and when TW is at least half of D.

The test imports a minimal file: two points, one material, a Pipe section, and one beam assigned to it. It asserts that the beam's section is a HollowCircleSection and that its rounded Diameter and Thickness are (300, 10). That pins both the shape mapping and the unit conversion of the two dimensions.